The tap handler in ExtraBubble is cluttered. Each touch branch declares throwaway locals just to build a ray, and the spawned bubble is stored in a variable named `other`, which reads like a collision partner. This cleanup also covers an unused distance calculation in the cat script and the misspelled `reply` coroutine in fadingOut. Behaviour must not change.

Today, when a touch begins, both branches of the tap check create `camera` and `touchPos` locals only to call `ScreenPointToRay` on the touch position, then raycast with `Physics2D.GetRayIntersection`. Folding each into one expression on `Camera.main` and `Input.GetTouch(n).position` keeps the same order of evaluation. The second finger still takes priority and the first finger is the fallback. The spawn code still uses `EmptyBubblePrefab` at an offset of one unit right and half a unit up, with `initVelocity`. Renaming `other` to `bubble` only touches local scope, so nothing else depends on it.

I'm leaving the existing logic alone, even its access to `Input.touches[0]` when there may be no touches, because this is meant to be a pure tidy-up and fixing that is a separate decision. The same goes for the other files. In cat, `distance` is computed but never read, so it can go. In fadingOut, the coroutine becomes `replay`, and its one `StartCoroutine` call must change with it. Other callers elsewhere probably don't exist, but that is worth a search. For testing, a manual tap on the bubble should still spawn one moving bubble.